A Fitting that has no owning section fails when its Position is read or set, because both directions go through the section's centerline. Fittings without a section should still report and accept a position, measured along their own positioning line, instead of throwing.

Today the Position getter takes the owning section's unbounded centerline, finds the point at ZDistance on it, and projects that point onto the fitting's own unbounded PositioningLine. The setter turns the incoming position into ZDistance by measuring a directed distance along the section's centerline. Both assume OwningSection is non-null. When a fitting exists without a section, which is probably possible during creation or after detaching, both paths dereference null. I don't want to force a section to exist, so I fall back to the positioning line itself. With no section, the getter reads the point at ZDistance directly on PositioningLine, and the setter computes ZDistance as the directed distance along PositioningLine.

The fallback keeps getter and setter consistent with each other: setting a position and reading it back should round-trip within that same frame. One caveat is that ZDistance then means something different depending on whether a section is attached, so attaching a section later probably shifts where the fitting appears. I'm leaving that alone, but it still needs a look. Tests should pin down the round-trip for a section-less fitting, check that the section-based behaviour is unchanged when a section exists, and confirm that no null reference is thrown.